The plant-template form (KDVorgabeAnlagen) no longer compiles against the current shared base library. The confirmation dialogs for deleting a row, a column and a whole plant template still use the old message-box style and result names. The program-log calls still use a log module and severity that the logging API no longer offers. Other customer-service forms are being moved to the same base library. This form should build again with the same behaviour: each delete still asks for confirmation first, and column and plant deletions are still written to the program log.

The form has three delete paths, and each asks through EvrovanMsgBox.Show before doing anything. Deleting a row removes the current item from bsZeilen. Deleting a column removes it from bsSpalten and records a delete entry. Deleting a plant template works on the KDMakroKopf for the MakroID. The three dialogs pass EvrovanMsgBoxStyle.JaNein and compare the result against EvrovanMsgBoxResult.Yes. The column and plant deletions then call ProgLog.Anlegen with ProgLog.EvrovanModul.KDAnlagenverwaltung and ProgLog.Wichtigkeit.Warnung.

The shared base library has renamed these members, and these references probably no longer resolve. The sibling forms in the customer-service area are being moved to the new naming in the same effort. KDDetailAnlage and KDBaumProvider now use EvrovanMsgBoxStyle.ButtonYesNo and compare against EvrovanMsgBoxResult.EvrovanYes. KDDetailAnlage also logs its unlock under EvrovanModul.KundenDienst with a Wichtigkeit value of unkritisch, so the severity scale is now named differently. I follow the same pattern here. The style becomes ButtonYesNo and the result check becomes EvrovanYes. The log module becomes Kundendienst, and the severity becomes Wichtigkeit.kritisch.

For the module I use the general Kundendienst entry rather than looking for a finer-grained replacement for KDAnlagenverwaltung. The neighbouring code logs plant actions under the customer-service module, and there is no sign of a dedicated plant-administration entry any more. For the severity, the old Warnung marked a deletion that could lose data. Of the names on the new scale, kritisch looks like the closest match, since unkritisch is the level already used for the lesser unlock event. I should still check the enum to confirm this is the right level and not something in between. The spelling of the module name differs between my call and KDDetailAnlage's KundenDienst. VB is case-insensitive, so both resolve to the same member.

The behaviour has to stay exactly as it is. The button captions, form name, tag and title strings stay the same, so any stored per-form dialog settings keyed on "KDVorgabeAnlage" with "ZeileLöschen", "SpalteLöschen" or "AnlageLöschen" still match. The column path must still read MakroID and SpaltenNr before RemoveCurrent, as its comment requires, and the log message text stays the same. One edge case is that answering anything other than Yes must still leave the data alone. So the comparison has to be against EvrovanYes and no other member of the renamed result enum. Other files in this project that still use JaNein, YesNo or the old result names need the same treatment. A project-wide search will show what is left.

For testing, the form should compile. Answering "Löschen" in each of the three dialogs should delete, and "Nicht löschen" should leave the row, column or plant untouched. After a column or plant deletion, the program log should hold an entry under the customer-service module at the critical level, with the MakroID/SpaltenNr or the plant name in the text.